Creating or changing a role through the PowerShell module gives the wrong role attributes for several operation keywords. "dataset" is labelled as a protection group, "provision" as a virtual machine, "discovery" as ScanHost, "plugin_installation" as PushInstall, "reports" as Dashboard, and "restore" under a misspelled "Resotre". The shared operation-object enum is being renamed to match the product's own operation names. Each keyword should now produce attributes named after its operation, so that roles made from the command line grant the permissions the server checks for, and the module still builds.

In the role-building switch, each operation keyword either asks SmRBacHelper.GetRoleAttributes for the CRUD attributes of an object type or adds a single "Allow" SmRoleAttribute. In both cases the name comes from a SmOperationObjectType member's ToString(). So the attribute names on the request are the enum member names. Several keywords point at members that describe some other concept (ProtectionGroup for dataset, VirtualMachine for provision, ScanHost for discovery, PushInstall for plugin installation), and one member is misspelled (Resotre). The shared contracts are being brought in line with the product's naming, with the same kind of rename in SmPolicyType, SmConfigurationType and eLogLevel elsewhere. This code has to follow: DataSet, Provision, Discovery, Plugin_Installation, DashBoard (note the capital B) and Restore.

I am keeping the enum-based ToString() approach rather than writing string literals. That keeps the names tied to the single definition, so any later rename fails at compile time instead of silently. Because ToString() goes onto the request, this does change the strings sent: "ProtectionGroup" becomes "DataSet", "Resotre" becomes "Restore", and so on. The server side and any roles already stored under the old names still need a look. They probably need matching updates or a migration.

One edge case: for dataset and provision the type name goes into GetRoleAttributes as a string, and the result is added only when Count() > 0. If that helper does not recognise "DataSet" or "Provision", the attributes are dropped with no error. I need to confirm the helper handles the new names. A test should build a role request for each keyword, including CRUD variants for dataset and provision. It should check that the resulting attribute names are exactly the new member names with "Allow" where expected, and that none of the lists come back empty.